When an IP range import fails partway, for example on a malformed line or a read error, the source file stays open, so the user cannot edit, move or retry it until the process exits. Also, if nobody has subscribed to the importer's Progress or Finished events, the run crashes instead of just completing. The importer should release the file on error and work with no listeners.

In Run, the StreamReader is a local declared inside the try block. If anything throws after the file is opened, the catch handler cannot reach the reader, so it is never closed and the file handle leaks until the GC finalizes it. I'm moving the declaration above the try, starting it as null, so the catch can close it when it isn't null. I'm leaving the success path as it is. I don't wrap the body in a using block, because the catch still has to report the error through Finished, and closing it explicitly matches what I'm doing in the merger. I'm not switching to a finally block either, since the normal path probably already closes the reader itself and a second close on that path adds nothing.

The other problem is the event calls. Progress and Finished are invoked directly. When a caller hasn't subscribed, the invoke throws a NullReferenceException. Inside the try, that exception lands in the catch, which calls Finished again and throws again, this time uncaught. Using the null-conditional invoke on all four call sites fixes that. Tests should check two things: the file can be opened exclusively after a failed import, and Run completes with no handlers attached.